In the Spawner wave-advance code, the local cap on enemy move speed is called `limit1`. That name says nothing about what it limits, and it sits right beside `limit`, the spawn-delay threshold. The cap should have a name that makes its purpose obvious when reading or tuning the difficulty ramp.

When a wave advances, the method compares `Difficulty.enemySpawnSpeed` against `limit` (0.4) and lowers it by 0.1 while it is at or above that value. It also raises `Difficulty.enemyMoveSpeed` by 1 while it is below `limit1` (11). The two locals differ only by a trailing digit, so it is easy to mix them up or to tune the wrong one. Renaming `limit1` to `moveSpeedLimit` ties the cap to the field it guards.

Since the variable is local, its reference in the move-speed comparison is probably the only one to update, though I'll check the rest of the method for any other use. I'm leaving `limit` alone to keep this change to the one confusing name; it could get the same treatment separately. Behaviour must not change. A test should pin that move speed still climbs by 1 per wave and stops at 11, and that spawn speed still steps down exactly as before.